The CLI cannot build lexicons at the moment. The text lexicon writer, the Kbase dictionary writer, the SQLite key-value lexicon, the CE-DICT parser and a parser for Kitems (kbook) databases are missing or switched off in the service setup. Lexicon jobs cannot resolve what they need and fail. Bring lexicon building back, including turning a Kitems database into a lexicon, so those jobs run again.

Startup currently has the using directives for IxvoNo.Lexicon and IxvoNo.Cli.Lexicon commented out. The registrations for ITextLexiconWriterFactory, IKbaseDictWriterFactory, IKvSqliteLexiconFactory and ICeDictParserFactory are commented out too. Anything that asks the container for them fails to resolve. I am adding those factories in the lexicon namespace: a JSON Lines text writer that sorts entries by key, a SQLite (Key, Value) lexicon that creates its table when it is missing, and an empty Kbase factory. I am also adding KbookParserFactory in the CLI lexicon namespace. It reads a Kitems database and keys each entry by Q. Both namespaces need their using lines back, and each factory gets a scoped registration, matching how the rest of Startup registers services. The Kbase factory has no members, and no job calls it yet. I register it anyway so the container can build it for anything that takes it later.

The OMW writer and parser and the word translator stay commented out. Their code is probably not ready, so I am not enabling them here. KbookParserFactory takes IServiceProvider and resolves IFileStore lazily, so its registration order does not matter. A test should check that every newly registered interface resolves from the built provider. It should also check that a small Kitems database parses into entries keyed by Q, that entries with an empty Q are skipped, and that Notes are left out when DiscardNote is set.